When the alarm button is turned off and then at once on again, the loop started by the earlier start can survive. This happens when that loop is still busy, for example held in its POP3 login. The old loop and the new one then both run and send mail. Restarting the alarm should leave exactly one live loop: any loop from an earlier start should finish its current pass and then end, even after quick repeated off/on toggles.

In the other file, the alarm loop runs while ExEnadled is true, waking every 400 ms and sending on each pass inside the window. Suppose StopAlarma clears the flag and StartAlarma sets it again and starts a new thread while the old thread is still inside a pass, say blocked in the POP3 login. The old thread then probably never sees the flag as false when it next checks. It keeps looping next to the new one, so mail goes out twice. Toggling off and on twice makes it worse, because each start can leave one more loop behind.

The fix ties each loop to its own start. The loop condition also requires Thread.CurrentThread == threadAlarma, so once a later start replaces threadAlarma, the old loop exits after its current pass. I prefer this to having StopAlarma join or abort the thread, since a join could block the UI call behind a slow login, and this form needs no change to how stop and start are called.

The existing test only stopped and started once, with no pass in flight, so it never caught this. I rework it so the POP3 peer blocks each reply on a gate. I close the gate, wait until a new USER line shows a pass has entered its login, and then record threadAlarma by reflection before each of two stop/start cycles. After that I open the gate and assert that every recorded thread joins within 10 seconds. Mail must still be sent after the restart, which shows the newest loop keeps working.